The server test files open each test with a comment that carries a running number: 1 to 5 in one file, 10 and 11 in another, 12 to 15 in a third. That numbering is a single sequence spread across files, and it goes stale whenever a test is added, moved or removed. The comments should describe what each test covers without any ordinal, so they stay correct as the suite changes.

Every test in these classes under Tests.Server has a lead comment that starts "N. " and then says what is exercised, often followed by what is refused. Examples are "1. sign in, remember me, PIN sign-in, sign out" above SignInRememberPinAndSignOut and "5. edit content…" above EditContent. The same counting continues into the presence, connection-quality, settings, logs, local-socket and speech tests. Nothing in the code uses those numbers. The test names and the prose already say what each test is about. The numbers only record a sequence, and any insertion or deletion breaks it.

Renumbering every comment would fix the sequence for now, but the same problem would return with the next test, so I will drop the "N. " prefix and keep the rest of each comment word for word. Some comments run onto a second line, which is indented with five spaces after "//" to line up under the text that followed "N. ". I will leave those continuation lines unchanged, since the content matters more than the alignment. The gap from 5 to 10 suggests that numbered comments in other server test files probably need the same edit, and I should check for them. This is a comment-only change, so no behaviour changes and no new test is needed. The existing tests should build and pass as before.